In the macOS client, several local names don't follow the C# camelCase style used everywhere else, and some are misleading. Examples are n_sync_time in the settings code, image_path, ProgressBar_HighReference, and a SocketException variable called sex. They should be renamed consistently so the code reads cleanly, with no change in behaviour.

In this file the settings-refresh code builds an NSNumber from GlobalOptions.Instance.TimeBetweenSynchronization and stores it in n_sync_time. That one value sets both the interval field's string and the slider's IntValue, so the two always agree. The underscore-style name is the outlier here, so I'll rename it to syncTime. This is purely a rename inside one method, and both uses have to move with it. I'll keep the NSNumber: it is what ties the field text and the slider position to a single value, as the comment beside it says.

The same cleanup goes across the macOS project. That covers image_path, the progress-bar constant ProgressBar_HighReference, and the SocketException variable. imagePaths becomes imageNames, since the entries are resource names with the extension added later, not paths. Because that field is protected, every subclass that assigns it has to be updated too. RandomString also gets its ls/c temporaries folded together. Nothing observable should change, so the check is simply that the project still compiles and the settings panel shows the same interval in the field and on the slider.